When a level is failed and the player collects and moves on, the same level reloads with its obstacle doubled up instead of a single fresh one. A failed level should reload cleanly into the loaded state with exactly one obstacle, so a retry plays the same as a first attempt.

To reproduce, I boot once, set `Data.levelId` to 2, save the game data, and boot again with `Harness.Boot(false)` so the saved level is used. Then `ShootOut(s, 2)` probably spends the shots until the level is lost, and I click `m_BtnCollect` on the CollectPanel. After the reload, `GlassRoot` ends up holding more than one child, probably because the previous obstacle is never destroyed or returned when the level unloads after a failure, or because the fail path triggers the spawn twice. The level-loading and teardown code, which is outside this test file, still needs a look to see which of these it is. I would rather clear the obstacle as part of the reload itself than remove duplicates after the fact, because a cleanup step added later would only hide a second spawn.

The test waits one second after the click. It then asserts that `LevelMgr.S.LevelState` is `LevelState.Loaded` and that `GlassRoot` has exactly one child. Checking both keeps the test from passing while the level is still half-torn-down.